The REM/HIT core falls short in three ways. Its result per ear is only the last FFT frame, not an average over the measuring time. It has no working open-fit precalibration: the open-fit control does nothing, so the hearing aid's own sound at the reference microphone corrupts the input. The level regulator judges a level change against readings the FFT pipeline made before the new level could arrive. I want averaged results that honour the chosen averaging mode, a usable open-fit calibration run, and a regulator that allows for pipeline latency, with tests for each.

Today RemHitCore keeps only the last frame it receives per ear as its result, so a run's result is whatever the pipeline delivered last. OpenFitControl returns an InactiveOpenFitControl, so there is no way to calibrate an open fit. The passive level regulator reacts to the RMS stream's reference readings as they come. The existing test, ResetClearsTheResultsWhileTheMeasurementRuns, builds its own mocked FFT control, device and hardware inline. The new tests need the same setup, plus an RMS stream and a latency, so I am moving that setup into a small Core helper. The helper takes the measurement mock, an optional IRmsStreamMeasurement mock and a latency, and returns an activated core.

For averaging, the core is to keep per-ear frames, cleared at Start the way the results and sample counts already are. The result is the mean in the power domain by default. In the exponential modes it is a running average in dB. The test feeds 80 and 86 dB and expects about 83.963, which is the power mean and not the arithmetic 83. Then it switches AveragingMode to Exponential, calls Reset, and feeds 80, 86 and 86, expecting 84.5. Resetting in between also checks that Reset drops the stored frames, not just the visible result. Without that, the old frames would leak into the new average.

For the regulator, the cause is plain. After the first reading the regulator raises the test signal from 50 to 70. The pipeline, though, still delivers readings taken at the old level for up to its Latency. If the regulator judges those, it sees no rise and probably declares an error it should not. I would rather the regulator ask the FFT control for its latency and ignore readings within that window after a level change. The alternative is to count a fixed number of readings, but that ties it to frame rate. The test sets a 300 ms latency and sends two more readings at 50, and the state must stay Regulating. It then sleeps 400 ms and sends 70, and the state must become LevelReached. The sleep makes the test depend on wall time, which I accept because the latency is in real milliseconds.

For open fit, the real control takes the regulator and the test signal from the core. A run started while it is active and uncalibrated is a calibration run. At the run's end each ear's result gives the reference response, which is input less signal level per band, plus an offset from the signal level to the regulator's target. When the regulator's target is NaN, the core's Level stands in for it. Once calibrated, later runs replace each point's input with the signal level plus that band's response.

Edge cases: SetSignalLevel must return false before any calibration. Calibrating one ear must leave the other uncalibrated, so IsEarsideCalibrated(Right) stays false. IsCalibrating must be true only during the calibration run. Bands missing from the stored response keep their measured input. The test runs the whole sequence. Level is 60, a point arrives with input 58, and the run stops. The target then becomes 70, and SetSignalLevel sets the signal to 70. In the next run, a point with input 75 and output 90 must come out as input 68, since 70 plus the stored response of -2 gives 68.

Elsewhere, the HIT tests want a regulator error to end the test in a matching error state and stop the core. That is a separate check, and I will keep it in its own test file.